When copying a file into the archive fails partway, because of cancellation, an I/O error or a read failure on the source, a partial destination file is left on disk. Since the destination is opened with create-new semantics, every later attempt to copy the same file then fails because the file already exists. A failed copy should leave no partial file behind, so that a retry can succeed.

The cleanup must remove only a file this copy created, never one that was already there, and it must not hide the original error.

Right now the copy method opens the source with FileMode.Open and the destination with FileMode.CreateNew. It runs CopyToAsync and FlushAsync inside nested await using blocks, and it has no error handling. If the copy throws, for example through the cancellationToken or a disk-full error, the streams get disposed but the half-written file stays at destinationFullPath. Because CreateNew refuses to overwrite an existing file, the next attempt for the same path fails, so the archive is stuck until someone deletes the file by hand.

I'll wrap the stream work in a try/catch and track a destinationCreated flag that I set only once the destination stream has opened. That way a CreateNew failure caused by an existing file, or a failure opening the source, never deletes something this call didn't write. The delete runs in the catch. By then the await using blocks have already disposed the streams, so the file handle is closed and the delete can go through. I swallow any delete failure and use a bare throw to rethrow, so the caller still sees the original exception with its stack. The later step that copies the source modification time stays after the try, so it runs only on success. The alternative of switching to FileMode.Create would silently overwrite existing archive entries, which is not what I want.

Tests should check three things. Cancellation during the copy leaves no destination file, and a retry then succeeds. A destination that already exists is left untouched when the call fails. The exception surfaced on failure is the original one.